The onboarding flow hard-codes 30 as the profile-name limit on its name box. The add-profile page hard-codes it as well, in its "n/30" counter. If the validator's limit changes, these inputs drift out of step with it and users see limits that don't match validation. The limit should come from one place. The onboarding launch code also uses cryptic local names (launchFailure2, lf2, h) that should read clearly.

In the onboarding flow, the name TextBox sets MaxLength to a literal 30. The add-profile page formats its character counter as "{length}/30". ProfileNameValidator already owns the rule for profile names, so I want both inputs to read its MaxLength instead of repeating the number. Then a future change to the limit happens in one place. Keeping a separate constant local to the UI would only move the duplication. The counter still shows the trimmed length, as its comment says ("  ab " shows 2). The text box limit still applies to raw input. Both behaviours stay as they are. Only the number's source changes.

While I'm in the launch branch, I'll rename locals for readability. launchFailure2 becomes secondFailure, since it is the failure of the second profile, and the pattern variable lf2 becomes lf. The window handle h becomes hwnd. Behaviour is unchanged: failText still maps the failure kind through LaunchFailureMessageKey, the diagnostic log still prints the kind, and the flow still goes to LaunchFailed. The related files get the same kind of cleanup: a grid local renamed to row, Item1/Item2 replaced by named tuple fields, and out-var declarations inlined. A test should check that the onboarding box's MaxLength and the counter's denominator both equal ProfileNameValidator.MaxLength.